Category tabs step the wrong way with a gamepad. Asking for the tab one step "down" selects the tab above, and the reverse. Stepping should match how the shop's gamepad handler moves through its rows, so one direction means the same thing everywhere in the shop.

Today `GetCategoryInDirection` works out the new position as `index - direction` and clamps it between 0 and `siblings.Count - 1`. The summary defines 1 as up. The shop's gamepad handler steps its rows the other way, with 1 meaning the next one down. The siblings are probably ordered top to bottom, so subtracting moves the highlight against the stick. I will make the sign the cause of the bug and use `index + direction` instead. I will also rewrite the summary so that 1 is the next tab down, -1 is the one above, and 0 is the shown one. I prefer this to negating the value at each call site, because then every caller keeps passing the same convention the gamepad handler already uses.

The clamp still stops at the first and the last tab. The early return of `current` is unaffected. Any caller that currently flips the sign to work around the old behaviour needs a look, because it would now double-invert. A test should check these cases. Direction 1 from the first tab gives the second. Direction -1 from the first tab stays on the first. Direction 1 from the last tab stays on the last. Direction 0 returns the shown category.